On the part-number form, several controls no longer react. Ticking Serialised does not adjust the combine and split boxes, and the combine and split boxes no longer keep each other consistent. Editing the comment does not mark the form as modified or refresh its tooltip, and typing a double quote in the comment is not blocked. The button that saves and refreshes vendors does nothing. The same kind of dead handler shows up elsewhere, for example in the quotation form. These behaviours should work again as their code intends, because users rely on the form's consistency rules and on save prompts.

The handler bodies in this partial class of FRM_PN are intact, but nothing calls them. CHB_SERIALISED_CheckedChanged, CHB_UNITCANBECOMBINED_CheckedChanged, CHB_UNITCANBESPLIT_CheckedChanged, RTB_COMMENT_TextChanged, RTB_COMMENT_KeyPress and BTN_SAVEREFRESHVENDORS_Click all have the right event signatures, yet none has a Handles clause. The controls' events are therefore never routed to them. Clicking the vendor refresh button never reaches EnregistrePN(True). The rule the comments describe, where split implies combine and clearing combine clears split, never runs. The same thing shows in sibling files: FRM_QUOTATION's Activated, FormClosing, Closing and RTB_COMMENT_TextChanged, and FRM_PN's BTN_PRECITEM, BTN_NEXTITEM and CellChanged on the price list sheet.

I can think of two fixes. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses back on each method. The rest of the code already uses Handles, for example TBX_NUMBER_TextChanged with its long list of events. These controls are probably declared WithEvents by the designer, so Handles is the consistent and least invasive choice, and I go with that. Before adding a clause, I need to check that no AddHandler for these events already exists somewhere. If one does, the handler would fire twice. For the checkboxes that mostly wastes work because of the guard, but for BTN_SAVEREFRESHVENDORS it would run the save twice. I also need to confirm the control names match the designer fields exactly, since a wrong name in a Handles clause is a compile error.

Re-entry is the main edge case. Once the handlers are wired, setting Checked inside one of them raises the others. ChargementEnCours is what stops that cascade. Each checkbox handler sets it to True before changing other boxes and resets it to False at the end, so the nested calls do nothing. The guard also means that while the form is loading, none of these handlers acts. RTB_COMMENT_TextChanged only marks the form as changed outside loading, but it refreshes the tooltip every time, and that now happens during loading too. The KeyPress handler simply swallows the double-quote character.

Beyond this file, the same rewiring has to go on in the other FRM_PN partials and in FRM_QUOTATION, as the sibling edits already show. Some methods there, such as CTXMNU_PO_VIEWWEBSITE_Click, have empty bodies and do not need wiring. A test should pin down three things. First, checking Serialised and then trying to enable split keeps the boxes in a consistent state. Second, checking split turns combine on, and clearing combine turns split off. Third, typing in the comment sets the changed flag only when not loading, a double quote typed into the comment is rejected, and one click on the refresh-vendors button saves exactly once.